The migrator finds folder and file names by searching for a hard-coded backslash. On any platform whose path separator is not a backslash, it fails to split full paths, so folder names, tree node labels and output locations come out wrong or empty. The path handling should work with whatever separator the host platform uses, so the tool behaves the same outside Windows. Behaviour on Windows must not change.

Right now, each place that pulls a directory or a last path segment out of a selected file name calls LastIndexOf('\\'). That covers the folder taken from the first name of a multi-select dialog, the per-file name in the processing loop, the directory handed on after browsing, and the AppDirName splits that give the process name and the tree node text. When the separator is '/', each search returns -1 and the code drops into its "no slash" branch. The directory string stays empty and the node text falls back to something unintended. I am replacing the literal with System.IO.Path.DirectorySeparatorChar. It is the smallest change, and Substring(0, slash + 1), Substring(0, slash) and the -1 checks all keep working exactly as they do now. Path.GetFileName or Path.GetDirectoryName would be tidier. But the directory with its trailing separator that the code depends on would then need rebuilding, and the "no separator" fallbacks behave differently, so I am holding that back for now.

The same literal shows up in related files, both in LastIndexOf searches and in concatenations such as @"\" when output names are built. Those get the same treatment so that splitting and joining agree. One edge case: on Windows, paths containing '/' were not split before and still are not, because AltDirectorySeparatorChar is not checked. A test should feed separator-joined paths in and check the extracted folder, the trailing separator and the node text on the current platform, plus a bare name with no separator.